On the EMEM timeline, the path checkbox states for a Half ME keyer come back incomplete. The video processing path's checked state is not restored from the shared half-keyer path model, so it can disagree with what the user set. It should match the model, as the other paths do.

In the switch that copies checked states from PathControlModel.Instance into a path object, the "HalfME" case sets OpacityPath, SetupPath and MatFillColorPath[0] from HalfKeyerPathModel. It never touches VideoProcPath. So a Half ME path keeps whatever VideoProcPath state it had before, probably its default, while its sibling paths are synced. The fix is to add a matching SetIsChecked call for VideoProcPath, read from HalfKeyerPathModel.VideoProcPath.IsChecked.Property and passed through Convert.ToBoolean like the others.

I still need to confirm that HalfKeyerPathModel exposes VideoProcPath and that the Half ME path object has one. The FullSimpleKeyer case and any other keyer cases in the switch may have the same gap and deserve a look. A test should toggle VideoProcPath in HalfKeyerPathModel, run this sync, and check that the Half ME path's VideoProcPath matches for both true and false, while the other paths stay in sync.